The video converter's edit form has fields and methods with meaningless names. The flow panel that holds the watermark preview items is one of them, and so are the watermark binding source, the subtitle position flags, the saved original watermarks and the crop reset method. Reading or changing the watermark and subtitle code means working out what each of these is from how it is used. Please give them descriptive names across the form's partial class files. The form must look and behave exactly as before.

In the designer part of the form, the FlowLayoutPanel that holds one ucWatermarkItem per watermark is called FSUFHC1f60. It is created in InitializeComponent and set to Dock Fill, TopDown flow, no wrapping and AutoScroll, then added to pnlWaterMark. The other partial files use it in several places. They add and remove preview items, clear them on a Reset with an empty list, keep child order in step with the binding list through SetChildIndex, suspend layout, and read its Tag to pin the selection while a modal input is open. The name tells nothing about any of this, so I am renaming it to flpWatermarkItems. The prefix follows the form's existing naming style, as in pnlWaterMark, btnWatermarkAddText and tbWaterMarkT.

This is a pure rename. No property values change, the control is still added to pnlWaterMark, and the Tag-based pinning logic stays as it is. Because the form is split across partial classes, every use of the field has to change in the same pass or the build breaks. I am doing the same for the other unclear members. H6VFngNOx8 becomes bsWatermark, TVLFPky03J becomes originalWatermarks, and Ho5omafW0u becomes ResetCropMode. The three subtitle flags become subtitleAtTop, subtitleAtMiddle and subtitleAtBottom, and their meaning follows from the alignment arithmetic and the button cases. Their declarations and any designer references probably live in files I still need to go through.

There is no behaviour to test beyond a clean compile. I should search the project for any leftover old names, including in strings or reflection. A quick manual check would confirm that watermarks still appear in the panel in list order, that a new text watermark still shows its input, and that removing one drops its preview.